When the player's pockets are shown early, before the inventory has read the saved account data, the almond water and flashlight pockets stay hidden even when the player owns those items. The pockets should always match the saved inventory, whatever order things start up in.

Right now InventoryUtil reads the saved counts in Start. It splits AccountInfo.inventory on '&' and fills the counts only if the NetworkObject has input authority and there are more than four fields. Inventory.ShowPockets sets the pockets visible from items.Get(Items.AlmondWater) and items.Get(Items.Flashlight). Unity does not promise that InventoryUtil.Start runs first, so ShowPockets can read zero counts and hide pockets for items the player actually has. Probably nothing redraws the pockets after Start runs later.

I will move the loading into a public Load method with a loaded flag, so it runs only once. Start calls it, and ShowPockets calls it first. Moving the work to Awake looks simpler, but input authority is probably not settled that early. Forcing a script order would be fragile. The flag matters because loading twice could double the counts, if they add rather than set. That still needs a look. A test should show the pockets before Start with water saved and expect almondWaterPocket to be active.